For the NCS_TT106P, the DTM can read an AI block's OUT value (value plus limit and quality status) but cannot write it back. The AI rules allow OUT to be set while the block is in manual mode, and a user who switches an AI block to manual should be able to enter an OUT value and have it written to the device. Today there is no way to do that.

SetDs101Mapping maps a DS-101 record at the given index onto three parameters. Value is a float at bit 0, 32 bits wide. StatusLimit is a byte at bit 32, 2 bits wide. StatusQuality is a byte at bit 34, 6 bits wide. Each mapping gets only a to-converter (ConvertToSingle and ConvertToByte), so the bus mapping can decode the record but has nothing to encode a value back into it. The offline rules already treat the AI block's OUT as writable in manual mode, so an edit there probably has no path to the device.

The fix is to pass the matching from-converters, ConvertFromSingle and ConvertFromByte, to the same three mappings, leaving offsets and widths unchanged. With all three fields writable, a write can rebuild the whole record. That matters because value, limit and quality share one record, and a partial write could clobber the status bits. I still need to check that ProfibusParameterMapping takes an optional from-converter and that the byte converter packs the 2-bit and 6-bit fields at the right offsets. I also need to check which other callers use SetDs101Mapping, since they become writable too. Gating writes to manual mode stays with the rules, and I'll note that in a comment. A test should confirm that setting func_AI_1_out_value is refused until func_AI_1_target_mode is 16, then accepted.